Our test classes each build their own game session, inventory setup and teardown, and they reach straight into the player's backpack and item set to hand out items. This copy-paste makes tests long and inconsistent. The session helpers should offer one clear way to give, hold and use items, so tests read simply and behave the same everywhere.

Right now Place puts an item into the backpack itself, using Player.Backpack.AddItem with ItemSet.GetItemClone and OriginOfItem.Generated, before calling Hold. Tests such as LightTests do the same thing inline and then call TakeItemInHand on their own. Because the light test is moving to a single Session.Hold(ItemId.Torch) call for the torch, Hold probably needs to put the item in hand even when the backpack lacks it. So I want one session method that adds an item and another that only equips one already there. Place will call the giving helper, which removes its dependence on the inventory and items namespaces, so those usings go.

TapWith is the subtle case. It is meant to use something the player already carries, such as the starting pickaxe. If Hold can now create items, TapWith must switch to TakeInHand so it does not slip a free copy into the backpack and hide a missing item. I still need to check that Place does not end up with two copies when it gives and then holds. A test should show that TapWith with an item the player lacks does not make that item appear.